Two small utility behaviours surprise callers. First, `TryGetDateTime` on a JSON wrapper should simply return false when the value is not a string, for example a number. Second, `ReplaceInvalidFileNameChars` turns an empty string into null, which forces callers to null-check a result they did not expect. An empty input should come back as an empty string. The tests should cover both cases.

Today `JsonElementWrapper.TryGetDateTime` hands straight to `JsonElement.TryGetDateTime` whenever the wrapped value is a JsonElement. The underlying method probably expects a string-kind element and throws for other kinds, so a number like `"b": 3` would likely blow up rather than return false. That goes against the rest of the Try methods, which the existing test shows tolerate other kinds: `TryGetString` on a number returns false. I'll add a `ValueKind == JsonValueKind.String` check before the call. That mirrors the tolerant contract without catching exceptions. In the test I'll add an ISO timestamp property `t` to the nested object, assert it parses to 2026-12-14 08:00, and assert that `TryGetDateTime` on the numeric `b` returns false.

For `ReplaceInvalidFileNameChars`, the `IsNullOrEmpty` early return currently yields null for both null and empty input. That contradicts the spirit of `[NotNullIfNotNull(nameof(value))]`, since a non-null empty string produces null. Returning `value` itself keeps null as null and empty as empty, and the annotation then becomes true. The comment needs updating to match, and the existing assertion that expects null for "" flips to expect "". Any caller that relied on the null-for-empty result probably deserves a quick look, though I'd expect few.